The helper that maps a world point to a pixel position in the current view lives privately inside one test class. Other tests cannot use it. This now matters because we are adding tests for the Dimension mode, which is a two-click node distance tool. Those tests need screen positions too, and they also need to know whether the point under the mouse sits at the same depth as the node that was picked. The helper should be shared across the test suite and should report depth alongside the X and Y pixel coordinates.

At the moment the section rendering tests keep a private static MScreen(CTestWindow, Vector3). It reads the glControl1 client size and transforms the point by the view's model-view times projection matrix. It then divides by W and returns a Vector2 in pixel space, with Y flipped so that row 0 is the top. The new Dimension tests need the same projection. They also need the normalized depth, so that after a mouse move they can check that MouseWcord lands on the picked node's depth plane.

I could copy the helper into the new test class, but two copies would drift apart. Instead I am moving it onto CTestWindow as an instance method, because every test already has a window and the helper only reads state from w.MF. It will return a Vector3 whose Z is clip.Z / clip.W. Returning depth separately would mean a second projection pass for no benefit. CTestWindow's file now needs a using directive for OpenTK so it can see Vector3 and Vector4.

In this file the private helper goes away and the call sites switch to w.MScreen(...). The inside and outside points become Vector3. The X and Y values are the same as before, and the pixel lookups already cast to int, so nothing else changes. In MExtent and in the pixelsPerMetre calculation only .X is read, so the result is identical.

The thing to watch is that the X and Y formulas must stay exactly as they are, or the existing pixel assertions will shift. Depth is in NDC and is not a linear distance, so tests should compare it against another projected point rather than against a world-space value. The Dimension test should pin down three things. First, MScreen of MouseWcord gives back the mouse position (100, 80) within a tolerance. Second, its Z matches the Z of the N1 node. Third, the second click opens Form120 showing N1, N2 and a length of 5.